In the POS, a client's balance is misjudged when a meal is sold through a chosen account. A client can get a meal without the money for it, while an operator lacking the ignore-rules permission should be refused. The balance check must treat that account's balance the right way round.

The availability check takes the balance in one of two ways. If a `conta` is passed, it reads `conta.Saldo` directly. If not, and there is a `Utilizador`, it queries `max(saldo)` from the active `contas` rows. It then returns `SaldoInsuficiente` when that value is below `GetPreco() * quant`. The two paths disagree. The `conta` object's `Saldo` probably uses the opposite sign to the `contas.saldo` column, so comparing it raw against the price gives the wrong answer. I will negate it in that branch only. I won't always query the database instead, because that ignores which account was chosen. I also won't flip the sign inside the `Saldo` property, because other callers probably rely on its current meaning.

Nothing else in this check moves. `semRegras` still returns Ok early, past dates are still refused, and with no `Utilizador` the balance test is skipped. A test should set the account balance to 0, log in by card, open the meals page, and confirm the meal button is disabled. The existing case, where a funded client buys and the balance drops, must still pass.